The route list hardcodes a capacity of 4000 for both its route index array and the temporary distance array used when sorting by distance. Other screens hardcode limits too. The route capacity should come from one shared game-wide limit, so the array sizes cannot drift apart from each other or from the rest of the game.

In RouteList, `route` is allocated as a 4000-element int array. The distance branch of the sort (sort_by == 2) allocates its own 4000-element `distance` array. Both sizes are the same magic number written twice. If the game's route limit ever changes, someone has to find every copy, and a missed one could let an index overflow when total_item_num grows. The same problem shows up elsewhere: BuyPlane and LeasePlane compare against 6000, and SaveLoadVC loops to 6. So I'm pulling these into named limits on Global rather than a local const in RouteList, because other classes probably index route data by the same bound.

The values should stay the same, so Global.MaxRouteNumber needs to be 4000. Anything else that sizes or loops over routes with a literal 4000 still needs a look. A test should check that route.Length equals Global.MaxRouteNumber. It should also check that sorting by distance with the maximum number of items does not index past the distance array.